Services can only be checked for registration here. There is no way to register an authorization service as either primary or secondary. Primary services should feed State and UserAccount, and secondary ones should feed SecondaryAuthState and SecondaryUserAccounts. A registered service's changes should refresh the state, so callers don't have to refill by hand.

The class already keeps two lists, authorizationServices and secondaryAuthorizationServices, and IsAuthorizationServiceRegistered compares by reference across both. It also has a fillStateHelper that drives refills. What it lacks is an entry point that puts a service into the right list and ties the service's Changed event to a refill. I'll take an isPrimary flag and choose the list from it. I'll subscribe through the ref-based Subscribe overload with fillStateHelper.ModelChangedForSubscription, which other managers in this change also use, and keep the subscription in a ServiceHolder so it can be unsubscribed later. Then I'll call fillStateHelper.ModelChanged() so the new service shows up right away.

I won't guard against registering the same service twice here. Callers can check IsAuthorizationServiceRegistered, though whether they should is still worth a look. An unregister path that disposes the held subscription probably needs to exist or be checked. Tests should pin down three things: a primary service lands only in the primary list and a secondary only in the secondary list, registration triggers a refill, and a later Changed from the service triggers another one.